The menu test stops at the outdoor area click and never checks the loading screen between area selection and the scene load. It should confirm that the loading menu appears and shows one of the known tips. That way a broken tip display fails the test instead of going unnoticed.

Right now the test clicks "AreaSelection(Clone)/Outdoor", advances one frame, and asserts that Engine.loadedScene is "Dog Sim_Outdoor" and that currentEpisode is 2. The loading menu that is meant to appear in between is never looked at. To check it, the test needs a "uGUIMenus/LoadingMenu" prefab tagged "LoadingMenu" that carries a TipLoader. Its lbl_Tip has to be wired to a child Text, because the test scene holds no authored prefab. I register this before the click so the listener can instantiate it.

The click takes one extra frame before the loading menu exists with its tip set. So I step once, assert that the Text under the tagged object is contained in Constants.TIPS, then step again before the existing scene assertions. Checking membership in TIPS rather than a fixed string keeps the test valid whatever tip is chosen. The HouseTests flows that also go through the loading screen probably need a little more time too, which is why they run two frames instead of one.